Client code sends network messages using bare numeric IDs such as 1051 and 1052, which must match the server's handler registrations by hand. A mismatch goes silently wrong. Message IDs should be named in one shared place, so every sender and the server agree by construction.

In NpcHit the hit path sends 1051 and the attack trigger sends 1052. A comment warns that these must match the handlers registered on the server. The same pattern shows up in other senders: Meat and NpcMove use 1055, FlockMake 1049, FlockChoice 1050 and 1048, GameScene 1048, and CircleMarker 51. Nothing ties these numbers together, so a typo or a renumbering breaks a message with no compiler help. I'll give them names in a GameMsgType enum and cast to short at each Send, because the client API takes a short.

Once the enum names the meaning, the comment in NpcHit no longer earns its place, so I'll drop it. Ping at 51 should use the built-in MsgType.Ping instead of a custom entry. NpcMove's constant stays a short and becomes derived from the enum. The server-side registrations probably need to switch to the same enum, and that still needs a look. A test should check that each enum value equals the old number, for example NpcToPlayerHit equals 1051, so the wire format doesn't change.